When a logged-out user opens a radiobus route from a notification or deep link and is sent to log in, the route they picked is lost. The app reads the wrong kind of data from the stored line reference. It should reopen the route the user actually selected.

In this logged-out branch I send the user back to MainActivity with the Radiobus section preselected. Then I try to restore PercorsoRadiobusActivity.linea from action.LineID. The code deserializes that JSON as a LinesResultData and looks up the line with its LineId. The payload is a serialized Linee, though, the object ShowResultPathFragment stores. The LinesResultData parse fails or yields nothing usable, the exception is only logged, and linea stays unset. So the user loses their route without any visible error.

The fix is to deserialize into Linee and pass its id to DataLineeController.GetLineaById directly. The ToString call goes away, which probably means that id is already a string; I should confirm that. I'm keeping the try/catch, because a stale or malformed LineID should still only log and let the screen close. I also need to check other places that write or read LineID so they agree on the Linee shape, and I'll update the comment to match. A test should sign out, trigger this path with a serialized Linee, and assert that linea is set to the matching line after login.